On the savings transfer screen, the capital amount and interest amount entries do not show their own validity. Both follow the description field's validity, so a bad amount never gets its warning styling, and a bad description wrongly marks both amounts as invalid. Each amount entry should reflect whether its own value is valid, so that users can see which field needs fixing.

In the page code for this view, AddValidation binds xAmountTransactionEntry and xInterestAmountTransactionEntry to "Description.IsValid". Each entry still passes its own validate command, ValidateAmountCommand and ValidateInterestAmountCommand. The error labels below the entries already read Amount.Errors and InterestAmount.Errors. So the only thing that is wrong is the validity path, and it looks like it was copied from the description field. The fix is to point each entry at its own IsValid, "Amount.IsValid" and "InterestAmount.IsValid". The commands and labels stay as they are.

This matters more now because the view model is gaining a range rule on InterestAmount. The rule runs from 0 up to the selected account's interest balance, and SaveAsync will validate InterestAmount as well. Without the binding fix, the interest entry would never show that failure. The interest grid is still visible only when IsInterestAmountEnabled is set. A test should put an amount above the available balance, or an interest amount above the interest balance, together with a valid description. It should then check that the matching entry is marked invalid, that its error label fills, and that the description entry stays valid.